When the nipple ship (NaveMamilosController) is destroyed, its projectile pool stays behind in the scene, because the pool is not a child of the ship. Its explosion sound also plays at the world origin instead of where the ship is. The pool should go away with the ship, and the explosion should be heard from the ship's position.

The ship keeps a projectile pool, grupoProjeteis, that lives outside its hierarchy. Destroying the ship therefore leaves that object orphaned in the scene, and it piles up with every respawn or level reload. I'll override OnDestroy on the ship to destroy grupoProjeteis and then call base.OnDestroy() so PlayerController's own cleanup still runs. The dragon needs the same treatment. I could reparent the pool under the ship instead, but then projectiles would move with the ship, so I'm leaving it unparented. Destroy given a null should be harmless, which covers a ship destroyed before Start assigns the pool, though I still want to confirm that is true here.

In the death path, PlayClipAtPoint is given Vector3.zero, so the clip is placed at the world origin rather than at the ship. I'll pass transform.position and keep the 0.75 volume. The other vehicles, such as the armoured camel, the cloud and the kibe, have the same origin bug and get the same fix. A test should destroy the ship and check that grupoProjeteis is gone, and should check that the one-shot audio object spawns at the ship's position.